GenerateScoreString in GameManager builds the ranking score URL through nested calls into the Boo runtime helpers for every string concatenation and number-to-text conversion. It is hard to read and ties this method to a scripting-runtime dependency the rest of the C# project is moving away from. The method should build the same string, in the same order, from the same pieces, using ordinary C# string handling. This way it reads clearly and no longer needs those runtime helpers. Its observable output and its callers must stay the same.

Right now GenerateScoreString assembles a URL from GameManager.URL_RANKING followed by three random picks from ALPHANUMERIC, interleaved with a one-digit length marker and the value for ID_GAME, the same pair for ID_RANKING, and finally currentScore multiplied by 7. Each integer becomes text through RuntimeServices.op_Addition(string.Empty, (object)value). The final result is eight nested op_Addition calls. The boxing and dynamic dispatch add nothing here, because every operand is already a string or an int.

The fix is to call ToString() on each integer expression and join the nine pieces with the plain + operator. That covers the two length markers (1 or 2, chosen by whether the id is below 10), the two ids, and the scaled score. I could instead use string.Format or a StringBuilder. But the plain concatenation keeps the left-to-right order obvious, and the compiler handles it with string.Concat anyway. I'll leave the random selection from ALPHANUMERIC, including its Range(0, get_length(...) - 1) bounds, exactly as it is. Changing how the characters are picked is outside this cleanup, and the server side probably expects the current format.

One edge case is whether int.ToString() matches what op_Addition produced for a boxed int. For ordinary non-negative ids and scores I expect identical digits. ToString() uses the current culture, though, so a negative score may need a look to be sure the sign is rendered the same way. The length marker logic is unchanged, so ids of 100 or more would still be tagged as 2. That behavior stays as it is.

The same cleanup applies to the other scripts that touch these statics. GraphicsInterface, MainMenu and Ship drop their op_Addition calls in favour of +, and several files drop the redundant global:: qualifier on GameManager, Simulator and UnityScript. A test should fix ID_GAME, ID_RANKING and currentScore to known values and check the string around the random characters. It should confirm that the result starts with URL_RANKING, that the length markers and ids appear in order, and that the string ends with currentScore * 7. It should cover both an id below 10 and one at 10 or above.